The player controller no longer compiles against the shared helpers it calls. The VFX factory, the map-data queries, the contact-shadow updater, the animator, the projectile setup and the hover-shadow call all use different parameter names now. Every named argument in this file that uses an old name is a compile error, and that blocks the whole game build. Update the controller's calls so they bind to the current signatures by name. Dive trails, shadows, blast leap, projectiles, locomotion animation and spell-target clamping should keep behaving as they do now. The build must compile again without reworking those systems.

The controller passes named arguments throughout. Examples are `followGround`/`compressWithAltitude` on the contact-shadow update, `isMovementAltered`/`isRDash` on the hover call, and `additive`/`startSizeMin`/`startSizeMax`/`localZ`/`simulationSpeed` on the dive emitters. Others are `startXZ`/`bias`/`desiredTravelDist`/`actorRadius` on `ComputeBlastLeapLanding`, `kbForce`/`rimColor`/`onQuery` on the projectile init, `isPreparingDash` on `UpdateLocomotion`, and `margin` on `ClampSpellTargetBeforeWall`. The callees now use other names. `VexVfxFactory.CreateEmitter` takes `stretched`, `maxParticles`, `startSize`, `startLifetime`, `gravity` and `speed`, and another consumer already calls it that way. C# binds named arguments strictly by name, so every stale name fails to compile, even where the position and type still line up.

I could switch these calls to positional arguments. I'd rather keep them named and take the current names, though. These calls carry runs of bare booleans and floats, and the names are the only thing that makes them readable. Reverting the callees is out, because other consumers already depend on the new names, such as the HUD callbacks and the shadow-creature wake emitter. So I rename each argument in place, keep every value and its position, and leave the calling logic alone. `AgentRadius`, `HandleProjectileQuery`, `ReturnProjectile`, the `0.014f` smoothing value and the `out _leapPeakHeight` all stay as they are.

The risky part is that a rename can change meaning. In the dive emitters, the slot that held `startSizeMax` is now `startLifetime`, `localZ` is now `gravity`, and the sparks' `additive: true` now lands on `stretched`. For the ink trail, the emitter's `startLifetime` is replaced right after creation with a 0.3–0.55 curve, so the 1.8 does little harm there. The sparks get `startLifetime: 0f`, and I need to check that later setup on `_diveSparks` sets a real lifetime. If it doesn't, the sparks never show. Whether the spark material still blends additively now depends on how `_wispSparkMat` is built, not on this flag, so that needs a look too. On the hover call, `altered` now feeds `isAirborne`, and on the shadow call the two falses now mean `forceHidden` and `isBurrowed`. Both seem fine, but I want to confirm them against the callee docs, not assume them.

Beyond this file, every other caller of these helpers needs the same pass. That covers the game bootstrap's HUD `Build` call and voice-event names, and the shadow creature's `CreateParticleMaterial`/`CreateEmitter` calls. Those are probably being updated alongside, but a full compile is what proves it.

For verification, the main check is a clean build. After that, a play-mode pass should confirm a few things. The dive ink and sparks appear and fade over a visible lifetime. The contact shadow stays visible while grounded. A blast leap still travels about 14 units away from the blast and respects agent radius. Projectiles ignore knockback and despawn through the pool. Spell targets still stop 0.45 short of walls. Where edit-mode tests exist, a snapshot of the emitter main module's values would catch later slot mix-ups.